Two loops in MonsterStatePanelGroup read panels out of monsterStatePanelList with an unnecessary `as MonsterStatePanel` cast. One loop checks panels for a zero monster count and the other sums remaining monster HP. The list already yields that type, so the cast only adds noise. I want these reads simplified without changing what either loop computes.

Both loops fetch each element with `monsterStatePanelList[i] as MonsterStatePanel` and immediately call methods on it. One calls GetMonsterCount and compares it to 0. The other adds GetRemainMonstersHp into hp. The list's indexer already returns a MonsterStatePanel. Dropping the cast still compiles with no other file touched, so the `as` does nothing. Worse, it hints that the list might hold other types and that a null result is possible, and neither loop checks for null. I plan to drop the cast and assign the element directly. I prefer that over switching to a hard `(MonsterStatePanel)` cast or adding null checks, since those keep the misleading suggestion alive.

Behaviour stays identical. With a typed list, `as` can never turn an element into null. A null entry in the list fails on the method call either way. The loop bounds and the accumulation into hp are untouched. No other code needs to change. A regression test should confirm that the empty-panel check still responds to panels whose GetMonsterCount is 0. It should also confirm that the HP total still equals the sum of every panel's GetRemainMonstersHp.